The S-curve command class marks its COM identity twice: a separate Guid and ClassInterface(None) sit next to a ComClass that already carries the CLSID. The pair conflicts with ComClass, so the class should build and register cleanly while ArcMap still finds it by the same CLSID.

Right now CmdSCurve has four COM-identity attributes. Guid("f179e102-…") and ClassInterface(ClassInterfaceType.None) sit beside ComClass, which already passes the same CLSID plus the interface and events IDs. ComClass tells the VB compiler to generate the class interface and event interface and to set the class GUID itself. A hand-written Guid repeats that, and ClassInterface(None) contradicts the interface ComClass asks for, so the attributes conflict. I will keep ComClass and ProgId and drop the other two. This keeps the doc comment's rule true: one CLSID, stated once, matching what ArcMap looks up. The registered ProgId stays "ESRI.PRIREFEN.TimeSeriesMgr.CmdSCurve".

The same double marking is on CmdSCurveExport and CmdTSValueTrans, so they get the same cleanup. Other ComClass-marked classes in the solution probably need a look too. A test should check that typeof(CmdSCurve).GUID still equals "f179e102-1cf1-4a0f-bc9d-d60a271fca03" and that the ProgId is unchanged. The CLSID must not drift, or the registered command would no longer be found by that CLSID.